Battle warning popups sometimes misbehave when several warnings fire close together. An item can be scheduled for delayed recycling more than once. When the earlier timer fires, the item goes back to the cache while it may still be showing, or it is pushed back a second time. Returning any item also wipes the "last warning" reference, even when the returned item is an older one. This can lose track of the current notice or hand the same item out twice. Each item should be returned exactly once, by its latest schedule, and the last-warning reference should survive unrelated recycles.

Right now `recycleDelay` schedules a mono task whose closure captures `_item` and calls `removeWnd(_item)` unconditionally when the timer fires. If the same item is scheduled again before that fires, for example because it is reused or re-shown, both tasks run. The first can return the item to its `WCGBattleWarningUICache` while it is still meant to be visible. The second then pushes it into the cache again. On top of that, `removeWnd` sets `_m_wLastWnd = null` no matter which item is being returned. A stale timer for an old item therefore drops the reference to the newest notice, and the later discard logic no longer sees it.

Cancelling the earlier task would be the obvious fix. But the add call only hands the task to `ALMonoTaskMgr.instance.addMonoTask`, and nothing here keeps a handle to cancel it with. So I'll keep a per-item serial counter in a dictionary. Each schedule increments the item's serial and captures the new value. When the task fires, it calls `removeWnd` only if the dictionary still holds that same value. Older tasks become no-ops, and only the latest schedule returns the item. In `removeWnd` I'll clear `_m_wLastWnd` only when it is the item being returned. The dictionary also has to be cleared in the reset path, next to where `_m_wLastWnd` is discarded and the cache dictionary is cleared. After that clear, any pending task finds no entry and does nothing. Entries are never removed on recycle, which is fine because the set of cached items is bounded.

Edge cases: a task firing after the reset is skipped. Rescheduling an item repeatedly still returns it once. An item recycled through some other path than `recycleDelay` is unaffected. Tests should cover three things: scheduling the same item twice leaves it in the cache exactly once, at the second time; returning an older item keeps `_m_wLastWnd` pointing at the newest one; and pending timers after a reset push nothing.